The ad-group ad edit view, and the edit models that share it, refer to row statuses and selected-row types by old names such as Added, GridSpSelect, AppExist, DisabledExist and ExpandedTextExist. These names no longer match the current enum definitions. The project needs to build again against the renamed SelectedRowStatus and SelectedRowType members. Panel visibility and read-only behaviour for app, DAS and extended-text ads must stay as they are.

Today the handler in AdGroupAdEditViewModel reacts only to changes of SelectedRowsTypes. If the grouped entity's RowStatus is Added, it hides both the app-ad and extended-text/DAS sections. If no types are selected, or the selection contains GridSpSelect, it shows both. Otherwise it sets IsAppAd from AppExist, and IsExtendedTextAdOrDas from DisabledExist or ExpandedTextExist. The enums have been reorganised, so these members need their new names. The mapping I use is Added to New, GridSpSelect to AdTypeNone, AppExist to AdTypeApp, DisabledExist to AdTypeDas, and ExpandedTextExist to AdTypeExtendedAd. I am keeping the three-branch structure and the early returns exactly as they are, so only the identifiers move.

The same renaming affects other code. The search-link enable check compares against New. The read-only switch uses None, Delete, Edited and Multiple. The page-feed model now indexes IndividualRowIds by (int)SelectedRowType and tests SelectedRowsTypes for ShapeNewPageFeed instead of checking a RowStatus. It uses a null-safe Contains, so a null collection counts as not page-feed. I still need to look for any remaining uses of the old members across the project. A test should fix the visibility outcomes for four cases: a New status, an empty selection or AdTypeNone, an AdTypeApp-only selection, and a mixed DAS and extended-ad selection.